Dropping or choosing an image whose file extension is upper- or mixed-case, such as "PHOTO.JPG" or "Dish.Png", does nothing. The image is silently ignored while the same file with a lower-case extension works. Images should be accepted whatever the case of their extension.

Right now useImageExecute builds a FileInfo and only calls TryOptimizeAndUseImage when Common.ImageExtensions contains imageInfo.Extension and the file exists. The comparison is exact, so ".JPG" misses and the file is dropped without a message. Cameras often write upper-case extensions, so this hits real photos. I am assuming the list in Common.ImageExtensions holds lower-case entries; that still needs a quick check. If any entry is upper-case, lower-casing only the input would break it.

I could make the lookup case-insensitive with a comparer. Lower-casing the extension before Contains is simpler, though, and keeps Common.ImageExtensions as it is. I'll also update the doc comment to say the extension is lower-cased. The exists check stays the same. A test should feed "X.JPG", "x.Jpg" and "x.jpg" for an existing file and expect all three to be used. An unsupported extension and a missing file should both still be ignored.